Test setup is scattered. The selection tests open their fixture through a helper that only knows the selection folder and quietly defaults to one model file. The wind and snow tests read their model through another test class and build their own element rule by hand. One panel test also wires the UI-thread hook itself. Every test should open a fixture the same way, naming the fixture folder and the file, so the model a test uses is plain to see and the setup is not repeated in each test.

Right now each selection test calls SelectionModel.Open() with no argument, or with a file name such as "stiffened_deck.txt". The folder and the default file are implied by the helper. In the wind and snow tests, DALTEDOR.Tests.FemModelTests.Read() loads the model, and a private Elements helper builds a SelectionRule with a ConditionObject. The obsolete panel finder test also sets Context.Get().InvokeUi to run actions inline. The cause is that each test area grew its own loader, so the fixtures are hard to read and the setup is copied around.

I'll use one opener that takes a fixture folder and a file name, CallerModel.Open("Selection", "deck_wall_tubes.txt") or ("Model", "box_and_plates.txt"). It exposes Fem, Model, Elements() and an Elements(params ids) overload, and its setup should probably also hand over the inline UI invoker. I'm making the file name explicit instead of keeping a default. The old no-argument call hid which model each assertion depends on, and the wind tests need a different folder anyway. This file's five tests change only in how they open the model. Their assertions stay the same. The Load helper in the beam-member tests takes a CallerModel now, and the old SelectionModel helper and the FemModelTests.Read path still need a look and then removal or redirection.

The tests should pin down that each fixture still loads the same model: the same ids, ranges, plate families and saved rules as before. The wind tests must keep giving the same pressures on elements 4 and 11. The panel test must still pass without setting InvokeUi itself.